The shared display-mode record in the DisplaysManager layer now uses PascalCase naming: the type is `ModeInfo` and its width, height and refresh-rate members are `XRes`, `YRes` and `RefreshRate`. `ResolutionLayer` is now a type reached through the `PRIRETIA.MACE` namespace. This DFP device class still uses the old spellings and the old import, so it no longer compiles. It needs to build against the current shared types. Mode detection, availability reporting and mode switching must behave exactly as they do now, so that callers see no change.

Here is what this device code does today. `getAvailFormats` walks the adapter's `modeList` and sets `b480p` only when an entry is exactly 640x480 at 60. The current-mode classifier reads `displaysManagerInfo.mode.Control.C` and tests the validated 1080i, 1080p and 720p base triples first. Only after that does it compare custom formats by their own height, width and refresh rate. The optimizing routine returns 2 when the feature is not available. It skips optimization when the current mode already matches a validated triple or a custom format. Otherwise it writes a width, height and refresh rate into `Control.L`, taken either from a matching custom format or from the base mode.

The build breaks for two reasons. First, every read and write goes through `MODEINFO`, `xRes`, `yRes` and `refreshRate`, and those names no longer exist on the shared record. Second, the file imports `ResolutionLayer` as if it were a namespace. The sibling files keep writing `ResolutionLayer.ResModes`, which suggests `ResolutionLayer` is probably a class in `PRIRETIA.MACE` now. A plain namespace import of it therefore cannot resolve. I will import it statically as `PRIRETIA.MACE.ResolutionLayer`. The existing qualified references to `ResolutionLayer.ResModes` should still bind from inside `PRIRETIA.MACE.Devices`.

I will follow the new names directly rather than add a using alias that keeps `MODEINFO` alive or a wrapper exposing the old member names. The other device classes are moving to `ModeInfo`, `XRes`, `YRes` and `RefreshRate` in the same way. Keeping one file on the old vocabulary through an alias would leave a mismatch that someone has to untangle later. The change is mechanical: fully qualified type names stay fully qualified, and each member access is respelled in place.

The main risk is altering logic by accident while editing long conditions. The validated-mode check in the optimizing routine chains three `&&` groups with `||` and relies on `&&` binding tighter. I must keep that grouping exactly, with no parentheses added or removed. The comparison order inside each test also stays as it is. Base modes must still be checked before custom formats, so a custom format that is the same size as a base mode is still reported as that base mode. A custom format still matches only when its refresh rate equals the current one. The `(int)` casts on custom-format values assigned into `Control.L` must remain. The split between reading from `Control.C` and writing to `Control.L` must also stay untouched; what distinguishes the two is not obvious from the names, so I will not reinterpret it.

Beyond this file, the CV device classes and the other DFP-style class already use the new spelling. They use the short `ModeInfo` and `SGraphicsAdapter` names, so their imports probably differ from this file's. Any remaining code that touches the shared record still needs a search for lowercase `xRes`, `yRes`, `refreshRate` or `MODEINFO`, so nothing is left half converted.

Tests should pin down behaviour, not spelling. `getAvailFormats` should report 480p only for an exact 640x480 at 60 entry, and not for other 480-line modes. The classifier should return the base mode when a custom format has the same dimensions. It should return the custom format's mode when size and refresh both match, and nothing when only the refresh rate differs. The optimizing routine should return 2 when unavailable and leave the current mode alone when it is already validated or custom. It should write the expected width, height and refresh triple into `Control.L` for 1080i, 1080p and 720p requests, in both the custom-format and the base-mode fallback paths.